In the medal config screen's setup loop, the local that holds each star input field is named `component`. That name does not say what it is. Rename it to something descriptive. It matters because the same vague local names (`component`, `num`, `flag`) appear across the scripts and make them hard to read and maintain.

For each level from 1 to 7, the loop in xsConfigMedal finds the child "ipStarM0" + i and takes its InputField. If passedLevel >= i, it sets the text to the medal count from xsMedalBar.getNumberOfMedal(Level.getLivesHigh(i)), and otherwise to 0. It then adds the field to `fields`. The only problem is the local name `component`. It is generic and says nothing about what the local holds. I am renaming it to `field`, which matches the `fields` list it goes into. That keeps the loop consistent with the similar Toggle loop in the level-complete config, which I am renaming to `toggle` in the same pass.

This is a pure rename. The lookup path, the medal condition and the order of additions to `fields` do not change. No other code refers to this local, so nothing else needs to change here. No new test is needed. Any existing check that the seven fields get the right medal or 0 values should still pass without changes.